The console driver crashes when a "click" command has a bad number suffix, such as "click Red #x". That input should be treated as an unknown command, with the usage printed as for any other bad line, and the session should go on reading commands.

Today the click branch finds the last " #" in the argument and calls int.Parse on whatever follows it. Any text after the mark that is not a number throws, which ends the read loop and the whole program. I want such input rejected rather than fatal. If I caught the exception inside the branch, I would need my own error path. Instead I compute the mark and a default number of 1 before the branch, and put int.TryParse into the branch condition. A failed parse then falls through the remaining checks, and since no other branch matches "click" it probably reaches the final case that prints the command list. A click with no mark still defaults to 1, and a valid "#2" still sets Engine.clickNumber.

The mark > 0 check that strips the suffix from the target stays as it is. There is an odd case where the mark sits at position 0, and it still needs a look. A test should feed "click Red #x" and then "click Options" through Console.In. It should check that "commands: click" appears in the output and that the following click still takes effect, loading level 2.